The upgrade panel's fill-amount and module-unlock analytics code is cluttered with redundant casts, such as an explicit float cast on a denominator whose numerator is already a float, and a float cast on a level that is then passed to an analytics call. The same noise shows up across the project in research analytics, ally damage, technology cost, fleet setup and coin effects. The goal is to remove the redundant conversions so the code reads clearly. The progress bar fill values and reported analytics numbers must stay the same for every level.

In the progress-bar code of UpgradePlayerShip, the fill amount for the first module segment is the current level cast to int and then to float, divided by the unlock level cast to float. For later segments, the numerator is the difference from the previous unlock level, cast to float, and the denominator is the span between the two unlock levels, also cast to float. In both cases the numerator is already a float. C# promotes the other operand, so the division is float division with or without the cast on the denominator. Dropping that cast keeps the result the same. The comment examples should still hold: level 15 toward 25 fills 0.6, and level 30 between 25 and 50 fills 5/25 = 0.2.

The risk is an accidental integer division. I keep the cast on the numerator in both expressions because it is what makes the division floating point. I don't touch the cast from CurrentLevel to int, since the level type probably needs an explicit conversion. A denominator of zero, such as two module sets sharing the same unlock level, behaves the same as before because the division type is unchanged. The `fillAmount >= 1.0f` checks that follow also read the same value.

For the "ShipEvent:ModuleUnlocked" analytics call, I pass the enemy manager's level as an int rather than an int wrapped in a float. If RaiseAnalyticsEvent only accepts a float value, the implicit int-to-float conversion gives the same number. If there is also an int overload, the call will now bind to it. That still needs a look to confirm the event records the same value. The call already receives the int CumulativeLevels elsewhere in the project, which suggests this works. The same cleanup applies in ResearchHandler's research events and in AllyLevelInfo's damage, Technology's cost, FleetManager's Instantiate and SpiritBombCoinSpawner's rotation, where the casts are equally redundant.

Tests should check the fill amount at several levels in the first and later segments, including the comment examples and exactly at an unlock level, which gives 1.0. They should also check that the analytics value reported for a module unlock equals the current enemy level.